When the card's flip animation is stopped and started again, the old animation loop can keep going next to the new one. The two then fight over the card sides and the top progress bar, so the card flips erratically. The counter progress bar also breaks when the next target value is zero: the division gives a width that is not a number or is infinite. Restarting should leave exactly one animation loop running, and a zero target should draw an empty bar, so the card looks steady in both cases.

Today the start path sets _isAnimationRunning to true and posts a loop to the main thread. The loop keeps calling ShowSideWaitShowOtherSide with ShowSideA and then ShowSideB for as long as the flag is set and VisualTreeHelper.GetParent<Page>(this) returns a page. Each pass awaits showSide, then waits on a Task.Delay(4900) together with a 5000 ms ScaleXTo, and only then fades out. If the flag is cleared and set again while a loop is parked in that wait, the old loop wakes up and finds the flag true again. So it goes on beside the new loop. The boolean cannot tell "still my run" apart from "a later run", and that is the cause.

My fix is a generation counter, _animationGeneration. The start path increments it and each loop captures its own value. The loop condition also requires the captured value to equal the current one. I also check between the side A and side B calls, so a stale loop cannot start one more half-cycle. Inside ShowSideWaitShowOtherSide I capture the generation before showSide and compare it again after the long wait. A superseded pass then returns before running the fade and scale-out on views the new loop now owns. I could try cancelling the pending tasks instead. But the delay and ScaleXTo are awaited without a token, and threading cancellation through them changes much more. A counter read and written only on the main thread is enough. The stop path can keep clearing the flag as it does now. One gap remains: a stale pass that is already past the check can still finish its fade-out. I accept that, because the window after the check is short.

For the counter bar, currentValue divided by nextValue is floating-point division. With nextValue equal to zero it produces NaN or infinity, which then goes into an Animation end value or straight into WidthRequest. I compute the fraction once and treat a zero nextValue as a fraction of zero. Both branches use it: the animated one and the direct assignment used before layout.

Tests should check that stopping and restarting during the wait leaves exactly one loop flipping sides. They should check that a superseded pass skips its fade-out. They should check that nextValue of zero gives a bar width of zero, both before and after the first layout.